The edit-flag enumerations in the V66 and V72 data objects now use new member names (Appended, Modified, Deleted, Registered and others), so the V66-to-V72 user-auth track conversion no longer compiles against them. It should build again and keep choosing the same destination slots to reuse and the same source items to copy, so converted track data comes out as it did before.

This conversion works in two passes. First it scans the V72 destination list and collects the indices of slots whose EditFlag is Delete or None into aryDestIndex, because only those can be reused. Then it walks sourceList and, for each V66 CTrackInfo flagged Add, Update or Readonly, fills the next collected slot in order. Items with any other flag are skipped and use no slot. Both Select Case blocks still name the old enum members, so the build breaks now that EEditFlag has been renamed in DataObjectV66 and DataObjectV72. The sibling converters and V72toV66 GetEditFlag are being moved to the new names at the same time.

I keep the logic exactly as it is and only map each old name to its new one. On the V72 side, Delete becomes Deleted and None becomes Registered. On the V66 side, Add becomes Appended, Update becomes Modified and Readonly becomes Registered. The Readonly-to-Registered and None-to-Registered pairings are probably right, but they are the ones I least trust, so I want to check them against the enum definitions. The comments still say "Delete or None" and "Add, Update or Readonly", so they may need new wording as well.

A test should give the converter a destination list with Deleted and Registered slots mixed among other flags, plus source items flagged Appended, Modified, Registered and something else. It should check that the accepted items land in ascending slot order and that the skipped ones leave no gap.